When undoing image delete revisions, some revisions on the image's range are left unrejected if the image carries more than one. Every revision on the image should be rejected so the image is fully restored after undo.

Right now the loop counts iRev up from 1 and re-reads WordUtils.GetRevisionsCount on each pass, and the comment claims that this handles the shrinking count. It doesn't. Rejecting Revisions.Item(iRev) removes that revision, so the one that was at iRev+1 moves down to iRev. Then iRev increments and skips it. With two revisions, the first pass rejects item 1, the count drops to 1, iRev becomes 2, and the loop exits with one revision still there.

I'll read the count once and walk from that count down to 1. Rejecting the last item leaves the lower indices where they were, so nothing gets skipped. Another option is to keep rejecting item 1 until the count reaches zero. That could loop forever if a Reject ever fails to remove its revision, whereas the descending loop always terminates. The comment needs updating to match.

A test should put two or three delete revisions on one image and check that none remain after undo.